In DPAD mode, pressing the direction the snake is already heading does nothing useful. It should act as a dash, as button 4 already does. Then DPAD players can dash, or kick forward, with the button they naturally reach for, and need no separate dash button.

Today setButton maps DPAD indices 0–3 through eDPadDirs to a target direction d and queues it as a turn at the next cell. When d equals moveDir, that "turn" keeps the current heading, so the press has no visible effect. The Pro scheme has no such case, because it always turns relative to the heading. So the fix belongs only in the DPAD branch. Right after picking d, I compare both components with moveDir. If they match, I call startBoost(), the same dash that index 4 triggers, and return before any turn is queued.

I am not remapping the buttons, since up, down, left and right still turn as before, and the reverse direction is untouched by this check. Early returns for a non-Ingame state or a release still come first. The header comment needs updating to describe the new DPAD behaviour. A test should check that pressing the heading's own DPAD button boosts the snake instead of turning it.